In UFSMgrFunc, the TreeViewNodesFilter stores the UI language dictionary in a field and constructor parameter named "drs". The name says nothing and makes the filter hard to read. It should be named for what it holds, a dictionary, in line with the clearer names going into other filters and procs.

TreeViewNodesFilter is a MultiFilter. It takes an elmevio.ui.lang.Dictionary in its constructor and keeps it in a public readonly field called drs. Its filter method casts the inputs to a UFSFullView and the options and expanded nodes, and throws Err.err() if any of them is null. It then hands the dictionary to UFSFunc.getTreeViewNodes. The short name drs gives no hint that this is the localisation dictionary. Renaming the parameter and the field to dictionary makes the purpose plain. The same kind of cleanup is happening elsewhere: dcd becomes mgr and dgw becomes wizard.

The field is public, so any code outside the class that reads filter.drs has to be updated too; I still need to search the project for that. Behaviour stays the same, including the null check that throws rather than returning an empty tree. Existing tests that build tree nodes should pass unchanged, so no new test is needed beyond a clean build.